The OverDrive5 auto-tune has no test. Nothing checks that it raises the top performance level's core clock step by step while the stress tests pass, that it records the last good core clock in the user settings as it goes, or that aborting a run clears the record that would otherwise offer to resume an unfinished tune. Leftover record from an earlier run can also change how the aspect behaves when the tests start. A test is wanted that pins this down end to end against the fake card and stress engine, and each test should start with no unfinished tune on record.

The existing OverDrive5 single-test case does its own setup. It writes the STEEngine and STECLI settings under Graphics/OverDrive5 to the full path of DXStress.exe, gets the aspect from the runtime and calls Refresh on its BaseRuntime. Then it checks that TestOnce passes at 0 and fails at the top core clock of the highest performance level. An auto-tune test needs the same stress engine, so I will move that setup into a private helper. The helper returns a fresh Get of the aspect after the refresh, so callers work from the state the refresh produced. The old test then becomes two asserts on top of it.

Shared state is the first risk. The test setup already points XDG_DATA_HOME at a test directory and sets the overdrive version to 5, but it never clears the last-known-good record under Graphics/OverDrive5/LKG. If a tune from an earlier test, or one cut off mid-run, leaves CurrentGPU there, the aspect would probably offer a resume instead of starting clean. So the setup will delete CurrentGPU under that key before each test.

The new test takes the highest performance level, which is the performance level's current value minus one, and reads that level's default core clock as the stock clock. It enables overclocking, requests stock on that level, applies, and checks that the card reports stock. Then it requests an auto-tune on GPU 0 and applies. The tune runs in the background, so the test polls the LKG CoreClock setting every 100 ms for at most 600 rounds, until the value goes above stock. A missing or unparsable value counts as 0. After that it asserts that the last good clock is above stock, and that the card's core clock on that level is at least the last good one. I use at least, not equal, because the tune may already be testing the next step up. The abort goes in a finally block: get the aspect again, request AutoTuneAbort, apply. This way a failed assert never leaves a tune driving the card into later tests. Afterwards the test polls for at most 300 rounds until CurrentGPU under LKG is gone, then asserts it is null. That pins down that an abort cleans up its resume record.

The test depends on runtime changes in the same work. OD5Put no longer routes through base.Put with a flag. Under LockCCAA it copies only the core clock, memory clock and core voltage requests of the GPU under test into S_, so the rest of the aspect stays as the user put it. StepUp now takes the requested clock by ref. My guess is that this lets the current step show while the run goes on, not only at the end. The test engine's wait loop now stops on the abort flag only during an auto-tune, and only then returns UnKnown. A single manual test ends only when its engine ends. Without that, the abort flag would also stop a single manual test and make it return UnKnown.

What the test should pin down, then, is the observable contract. The tune raises the core clock past stock while tests pass. The LKG record is not above what the card holds once it has passed stock. An abort removes CurrentGPU within the bounded wait. Exact step sizes and timings stay out of it, because those belong to the fake engine and the card limits.